The pure-factor analysis service cannot stand in for the single-factor analysis service. Screens that show single-factor charts (IC series, IC counts, factor values, turnover, group returns) and the group, industry and industry-progress queries have nothing to call on it. The single-factor service is getting matching placeholders for the pure-factor charts. The pure-factor service needs the same treatment: every one of these single-factor requests should answer promptly with a clear error saying that pure factor analysis does not provide this data ("纯因子分析不提供此数据"). Requests must not throw, hang, or leave a callback uncalled.

This service class currently ends with its own regions and has no members for the single-factor charts. The single-factor service is gaining stubs for the pure-factor chart calls, such as GetSimpleRateInfo and GetSimpleStyleExposure. That probably means both services now share one contract that covers both kinds of chart. Here I need to supply GetICInfos, GetICCountInfo, GetFactorInfo, GetTurnOverInfo and GetGroupRateInfo, in both the awaitable form and the callback form. I also need GetIndustrySpeed, GetGroupTestResult and GetIndustryTestResult, which take a FactorAnalysisTestModel.

All of these return Result<T>, so the natural answer is Result<T>.GetErrorResult with a single shared message. The other service returns a bare SimpleFactorModel that has only its PluginType set, because those methods have no Result wrapper to carry an error. Mine do have one, so a caller can show the message through its usual error path. Throwing NotImplementedException would be worse: callers would probably either crash or need to special-case this service. Returning null would push null checks onto every caller. The awaitable forms can use Task.FromResult because no work is done.

The callback overloads return a plain Task and hand the result to an Action. Each one must invoke the callback exactly once, otherwise a screen waiting on it stalls. I run the callback through Task.Run so it fires asynchronously, the same way a real query would. This means the callback runs on a thread-pool thread, so any UI code in it has to marshal back to the dispatcher. Whether the current callers already do that still needs a look. If a caller passes a null callback, the task faults rather than the call throwing at once. That seems acceptable, but it is worth knowing.

Other files also change alongside this one, so the build should be checked once everything is together. A test should call every new method and assert three things: the result is an error, it carries exactly the shared message, and each callback overload invokes its Action exactly once with that same error.